The wind-estimate code in the model does its own degree/radian conversions and bearing wrap-around inline. It should use the project's shared angle helpers instead, so that the angle maths is done one consistent way across the codebase and duplicated formulas are not kept in sync by hand.

When a bearing other than -1 comes in, the setter adds its sine and cosine to _estimateSinTotal and _estimateCosTotal, converting with value * Math.PI / 180.0. CircularMeanBearing then takes Atan2 of those sums, multiplies by 180.0 / Math.PI, rounds, and wraps with (x + 360) % 360. The project already has TtMath with DegreesToRadians, RadiansToDegrees and AddAngles, so I'll route both spots through those rather than keep hand-written constants.

For the wrap, I'll call AddAngles(rounded, 0) instead of keeping the modulo. This only works if AddAngles normalizes into 0–359. That still needs a check, since Atan2 returns values down to -180 and rounding can also produce exactly 180. A test should feed bearings that straddle north, for example 350 and 10, and expect 0. A single 270 should still give 270. A rounded mean of 0 or -180 should come out as 0 and 180.